When a graphics config maps a picture to a section/type pairing that the graphics reader does not know, the whole scan fails with a KeyNotFoundException. The unknown entry should simply be ignored, so the other mappings in that config and in the other configs still load.

Today the graphics reader looks up each match as Kinds[section + "/" + type]. The comment above it says the regex only admits pairs listed in Kinds. That is not true: a pairing such as person/logo gets through and throws. Real configs can contain such records, and one bad record should not abort the scan. I am switching the lookup to TryGetValue and continuing on a miss. I prefer this to tightening the regex, because a plain skip keeps the regex and the Kinds table from having to agree, and the key and first-wins logic after it stay as they are.

The store test should reach this path. I am giving the "Normal" config a second record for the same crest picture, pointing at graphics/pictures/club/42/flag, next to the existing club/42/logo mapping. Club/flag is probably not a listed pairing, but that still needs a check against Kinds. If it is listed, the record instead tests that one picture can serve two targets. Either way, the test should still resolve the logo and finish without throwing.